In the program editor, a segment can have up to three light-level inputs, for example when DALI light groups are used. The temperature limits are currently decided by whichever light input was changed last. If light group 2 is switched on and then back to 0 while group 1 is still on, the temperature range falls back to the device limits, even though a light is still on. The range should follow the light limits whenever any light input is above 0, and return to the device limits only when every light input is 0.

Right now nrSegmentLight_ValueChanged is shared by all the light inputs, and it reads the value only from the sender. If the sender is above 0, it applies LightTemperatureMax and LightTemperatureMin to nrTemperature. Otherwise it restores the device limits. In both cases a ticked humidity then raises the minimum to HumidityTemperatureMin. After that, the same sender check decides whether nrTemperature.Value is clamped to the new bounds. So setting a second group to 0 wipes out the light range that the first group still needs.

I will compute one lightOn flag from all three inputs and use it both for picking the limits and for clamping. This handles the case that matters: the result depends on the whole set of inputs, not on the last event. nrSegmentLight2 and nrSegmentLight3 probably only exist when there are enough light groups, so I will null-check them. nrSegmentLight1 appears to always exist. The humidity floor step stays as it is, since it runs after the limits are chosen. I will update the summary comment to describe the "any input above 0" rule.

The existing humidity test should be extended. It should enable DALI with two groups, set light 1 to 50, set light 2 to 50 and then back to 0, and check that MinValue is still HumidityTemperatureMin and MaxValue is still the light maximum of 40. With the old sender-based check, the last change to 0 would switch the range back to the device limits.